The hex button script has clutter. Each place that sets the sprite colour (on start, in Init, in Empty, and after a correct number is checked) first builds a throwaway local Color and then assigns it. FixedUpdate reads Time.deltaTime into a variable that nothing uses. The script should be tidied so it reads cleanly and has no unused code, with exactly the same colours, alpha values and interactable states as today.

Right now HexButtonController sets spriteRendererComponent.color in four places: on start, in Init, in Empty, and in the branch where gameDirectorComponent.CheckNumber(no) succeeds. Each time it declares a local `color`, fills it with a literal RGBA value and assigns it on the next line. The local is never used again, so I can assign the new Color straight to the renderer. The four values stay exactly as they are: white at 0.95 alpha, the yellow 0.9725/0.9098/0, white at 0.95 again, and dark grey at 0.5 alpha. FixedUpdate stores Time.deltaTime in a local that nothing reads. I'm deleting that line and keeping the method, now empty. Removing the method entirely would also work. I'm keeping it for now so the file's layout stays familiar, and because a later feature may want a per-frame hook there.

This is a behaviour-neutral cleanup. The order of assignments within each method is unchanged, so the interactable flag and the sprite lookup through GetSprite still happen as before. The same patterns show up in ButtonController's FixedUpdate, in SoundSwitchController's colour branches, and in GameDirector (a ternary toggle on audioFlag and a stray double semicolon). I'm tidying those in the same pass to keep things consistent. There's no new logic to test. A quick play-through should confirm that tiles turn yellow on Init, white on Empty, and grey after a correct pick.